If the SDSTimeout parameter holds something that is not a whole number, such as "1,5", the Konnektor background job fails on that pass. The Konnektor status updates, LANStatus among them, never run. One malformed setting should not stop the periodic status checks for every Konnektor. The job should fall back to a sensible timeout, keep updating the status, and keep its schedule.

Today the status routine reads SDSTimeout through Parameters.GetParameter and calls int.Parse on the result. A value like "1,5" throws there, before any Konnektor is processed. The loop that calls DoWork and then getInterval has no protection, so the exception escapes it. My fix uses int.TryParse and keeps the default of 1000 when parsing fails. I am not going to store a corrected value back into the parameter. The admin's entry stays as it is, and only the runtime value falls back.

On top of that I wrap DoWork and getInterval in a try/catch. The catch logs the base exception and sets timeInterval to now plus the current interval, so the next pass is still scheduled. OperationCanceledException is left to propagate so shutdown still works. The per-Konnektor certificate decoding also goes inside a try, because a bad stored certificate could otherwise abort the whole loop in the same way.

The test creates a Konnektor with LANStatus set to false and sets SDSTimeout to "1,5". It runs one background pass and asserts that LANStatus becomes true. The parameter is reset to "1000" in a finally block so other tests are not affected, and the Konnektor is deleted at the end.